Refreshing the installed-apps table can throw, because entries are overwritten while their keys are being walked. A version check fails if no saved state is loaded yet. The remote app-links download uses a fixed placeholder access key written into the build. Each download request is also never released. The updater should run cleanly, take its access key from the remote settings that announce the update, and free its request.

Right now the refresh loop walks `_appLinksInDevice.Keys` and writes `CheckAppLinkInDevice(key)` back into the same dictionary. On the runtime we ship on, that probably invalidates the enumerator and throws. Walking a copied list of the keys avoids that and still updates every entry.

The version path calls `_state.isEqualVersion(codeVersion)` with no null guard. So an announcement that arrives before any state exists would fail. With a guard, a missing state just means "not equal", and `AsyncRemoteUpdateAppLinks` starts.

In that coroutine, `StorageServiceClient` gets a literal placeholder key. No build should carry the key. The remote settings that announce the new version can deliver it, so I read it with `RemoteSettings.GetString` under `_playerPrefPrefix + "_storageKey"`, defaulting to empty. The cross-promotion updater gets the same treatment, though it wraps its setting name in `GetPlatformDependantKey`. Whether this name also needs that wrapper still needs a look.

The request is never disposed. I dispose it before the coroutine ends, and the other loaders get the same. The early exit after `SendWebRequest` also needs a look.

A test should refresh a populated table without an exception, and run a version announcement with no saved state.